The file list and the rename list each filter names by wildcard masks, but they don't agree. In the file list, "*.*" also matches names without a dot, such as "README". In the rename list it does not. The same mask should select the same names everywhere, so both places need to share one set of matching rules.

Right now `FileListPath.MaskRegex` builds its own regex. It splits each entry on ';' through `SplitMask`, maps "*.*" to ".*", escapes everything else with * becoming ".*" and ? becoming ".", and wraps the alternatives in one anchored non-capturing group. It matches case-insensitively and culture-invariantly. `RenameList._MaskRegex` does much the same via `WildcardMask.ToPattern`, but it anchors each part separately and has no "*.*" special case. That missing case is the cause of the mismatch. Rather than patch the rename list to copy the file list, I'll move the file list's behaviour into `WildcardMask` as a single `ToRegex`. Both callers become one-liners, so the rules can't drift apart again. `FileListPath` then needs a using for `Zenterel.Utils`.

A test should pin down several things for both callers:
- "*.*" matches a name with no dot.
- Case doesn't matter.
- ';'-separated masks and blank parts are handled.
- A literal "." in a mask stays literal.
- "?" matches exactly one character.
- An empty or blank mask list gives null.